In the total balance view model, the intermediate lists for debit-balance and credit-balance rows carry unclear numbered names (tolBed1, tolBes2). They should read plainly so the report-building code is easier to follow. The report's output must stay exactly the same.

Right now the method builds two lists from balance: one holds rows with TotalBed above zero and the other rows with TotalBes above zero, each ordered by AccountCode. It appends them to tol in that order, then drops rows whose debit and credit totals are both 1 or less. The names tolBed1 and tolBes2 carry numeric suffixes that mean nothing, so a reader has to work out what each list holds. I'll rename them bedRows and besRows, keeping the existing Bed/Bes vocabulary of TotalBed and TotalBes rather than inventing debit/credit terms that clash with the DTO.

This is a rename only. The filters, the ordering, the append order and the later threshold filter stay as they are. An account with both totals positive still shows up twice. Both variables are locals, so nothing outside the method needs updating. If there is a test, it should pin down the row order and the duplication, and the test should pass unchanged.